The camera arm's collision settling uses bare numbers in several places: the clearance used when probing how far the arm can reach, the shortest arm length an offset must allow before it is accepted, and how fast the side offset swings inward. These should be named tunables alongside the existing ones like HardClearance, PivotSpeed and ReturnSeconds. Then designers can adjust them, and the search and the final placement stay consistent with each other.

Right now the candidate search over PivotSteps and SideSteps calls Reach with a clearance of 0.6f. It accepts a candidate when the reachable distance is at least Mathf.Min(1f, len). Later the final reach, full, is probed with 0.6f again, while neat already uses the named HardClearance. The side offset shrinks toward wantSide at a hard-coded 2f per second, while the pivot uses PivotSpeed. Because the 0.6f sits in two places, someone tuning one could easily leave the search and the placement probing different clearances. That would make the chosen offset disagree with the distance actually used. I'll pull these into SettleClearance, MinLength and SideSpeed and use SettleClearance at both call sites so they cannot drift.

They probably belong next to HardClearance and PivotSpeed, so I need to check where those are declared and match their style, whether serialized fields or constants. The defaults must stay at 0.6, 1 and 2 so behaviour is unchanged. A test should pin down that, with the defaults, the chosen wantPivot and wantSide and the resulting full reach come out the same as before for a blocked arm. It should also check that changing SettleClearance moves both the search and full together. If these become inspector fields, validation should keep MinLength positive and SideSpeed non-negative.